Encrypting a longer plain text with PRCrypto sometimes fails with an index-out-of-range error, while short inputs like "HELLO 42" are fine. Long inputs should always encrypt, and Decrypt with the same key should return the original text every time.

At each position POS1, the encryptor draws a random offset NewOS in the range 1 to _BlockSize - 1. It then reads ActiveChars(NewOS * (POS1 + 1) + POS1) to fill the block header. That index grows with both the offset and the position. For later positions, a large draw runs past the end of ActiveChars. The failure depends on Rnd, so it is intermittent, and short inputs rarely hit it. I will cap the draw with Math.Min against (ActiveChars.Length - 1 - POS1) \ (POS1 + 1). That is the largest offset whose lookup index still fits. The block-size limit stays in place so NewOS also fits inside its block. Clamping the draw this way changes nothing else in the scheme. I still need to check Decrypt, to confirm it recovers the offset from the stored data rather than re-drawing it. I also need to check what happens when the quotient falls below 1: the offset is then forced to 1, and the index may still overflow.

The same expression exists in the other PRCrypto class, using strKey and i, so it needs the identical cap. The test should round-trip a noticeably longer sentence through both classes many times, 200 iterations, so the random offsets cover the high end of their range.